The registration-completed presenter no longer compiles against the reorganised proxy DTOs. DoRegistrationAutologin and RegistrationDoRegistration are now types that hold their Request and Response, not namespaces. The file also imports social-login DTO namespaces, the social no-registration MVP namespace and an Essential fingerprint namespace that it does not appear to use. It should build against the new DTO layout, pick the autologin request clearly, and keep the autologin flow's behaviour unchanged.

Today the presenter imports DoRegistrationAutologin and RegistrationDoRegistration as namespaces, and it builds the autologin call with a bare `new Request(token, tokenOtp, tokenAutologin, signature)`. It passes that request to `model.DoAutologin` and then syncs the response through `LoginInfoLogic.Instance.SyncLocalData`. Those two names are probably now containing classes in the Registration DTO namespace, with nested Request/Response types. The old namespace imports can't resolve any more, so the file has to reach the nested types through `using static`.

Once both containers are imported statically, both expose a nested type called Request, so a bare `Request` becomes ambiguous. I could keep only one static import, but the rest of the file probably still uses RegistrationDoRegistration types and needs both. So I keep both imports and partially qualify the one constructor call as `Proxies.Dtos.Registration.DoRegistrationAutologin.Request`. That picks the autologin request explicitly, and the arguments stay exactly as they are, signature from `GetSignatureAutologin` included. While I'm here I'll drop the imports that look unused. I'll have to check the compile to confirm none of them was covering something.

The same import switch has to happen everywhere the reorganised DTOs are consumed: the registration-completed model, the set-password and new-password MVP files, set-email, and the social link-account presenter. Any of those that import more than one container with a nested Request will hit the same ambiguity. A test should show that the autologin path still sends an autologin request with token, OTP token, autologin token and signature, and that the response still reaches `SyncLocalData`.